The auto-parser produces the casual "finish by accident" forms (the contraction of てしまう) with ちゃう, ちゃった and ちゃったん for every verb. Verbs whose te-form ends in で should instead contract to じゃう, じゃった and じゃったん. For example, 飲む should give 飲んじゃう and not 飲んちゃう. Today those verbs get wrong forms, so real text containing the じゃう forms fails to match. Those verbs need the correct contraction.

The list of generated forms builds the casual しまう contraction as inWordNoEnding + SmallUEnding + a fixed "ちゃう", "ちゃった" or "ちゃったん". In Japanese the contraction follows the te-form. てしまう becomes ちゃう, but でしまう becomes じゃう. Nasal and voiced stems such as む, ぶ, ぬ and ぐ take で, so the parser currently invents strings that never appear in text and misses the ones that do. The method already computes tEnding for nearby forms like the たら entry, and teEnding is also in scope. Checking whether teEnding is "で" is the most direct signal. A separate list of verb endings would duplicate logic that already decides て versus で.

I'll pick じゃ or ちゃ inline for each of the three entries with a conditional on teEnding == "で". The prefix and the English labels stay as they are. I'm also folding SmallUEnding in unchanged, but that mapping still needs a check for verbs like 飲む that take ん rather than っ. If it yields っ there, the output stays wrong even with じゃう. Tests should pin down a ぐ, む or ぶ verb giving じゃう, じゃった and じゃったん, and a つ or る verb still giving ちゃう.